When I use File > Export to Excel with no project open, on a project file the program itself saved, the "Project summary" sheet does not come out right. A field saved with a water depth of 123 m should show 123 on that sheet. The problem seems to lie in how the summary converts the daily peak rates for oil, gas, water and gross liquids into report units. The batch export should produce a complete summary for saved projects, because users rely on it to report on many projects at once.

The summary code works out a conversion factor for each peak rate. It calls CoreUnitDatabase.Convert with the property's own unit category and unit, a target unit and a value of 1. For OilPeakRate, water and gross liquids the target is QUnitID.Liquid_volume_flow_Barrels_per_day. For GasPeakRate it is QUnitID.Gas_standard_flow_Thousand_standard_cubic_feet_per_day. These targets are generic flow units. The source categories are the peak-rate properties' own categories, or _waterUnitCategoryDaily and _grossLiquidsUnitCategoryDaily, which are probably well peak flow categories. Converting into a unit from another category probably fails or gives a wrong factor. That would stop the summary from being filled, including unrelated cells such as water depth.

I'll change only the target units. Oil, water and gross liquids will use QUnitID.Oil_well_peak_flow_Barrels_per_day, and gas will use QUnitID.Gas_well_peak_flow_Thousands_of_standard_cubic_feet_per_day. The physical meaning stays barrels per day and thousand scf per day, so the comment about both gas sides being in thousands of standard cubic feet still holds. The annual conversions and the ratios built from them can stay as they are. Another option would be to convert the source value into the generic category first. That adds a step and depends on cross-category support that probably isn't there. Picking the matching unit inside the source category is simpler. I still need to check that the water and gross-liquids daily categories really hold the oil-well peak flow unit.

A test should go through the real path. It saves a project with WaterDepth set to 123 metres, runs BatchProjects.ProcessProjects on the saved .qpr file and opens the resulting .xls. It then asserts that the "Project summary" sheet holds a numeric cell equal to 123, which shows the water depth was written to the summary.